The end-to-end tests cover the finalise command but never the direct sale ("Άμεση Πώληση") path. We need a test showing that a direct sale run by itself marks the prescription sold, keeps the given invoice number and date, prints it with its lines, and writes today's dates to the matching database row. This guards the sale flow against regressions.

The existing tests drive the program through ProgramRun, which takes a transform of the automation XML produced by ProgramRun.Auto. The default script issues "Οριστικοποίηση" with invoice A-1001 dated 01/08/2026. I can reuse that script and swap the command for "Άμεση Πώληση" and the invoice to B-2002 dated 02/08/2026. Distinct values matter because they show the sale path stores what it is given and not leftover defaults. Editing the XML through string Replace is simpler than writing a whole new script, and it follows the pattern the other tests already use.

The test needs to pin several things. The program exits on its own within 240 seconds. The prescription read through Number and ProgramRun.Prescription is sold, carries that invoice, is printed, and has 2 lines. DatabaseTests.Row(4711) holds the prescription number in DiFySyntagh. DiFyHmeraSyn and DiFyHmeraOn both equal today in yyyy-MM-dd. Row 4711 is probably the fixture customer the automated script uses, which I still need to confirm. If the run crosses midnight, the date check could flake.